The conversation form has two private helpers, Setvalue and Setvalue2, that append rows to the conversation grid: one for the user's messages and one for Amy's replies. Their names say nothing about which speaker each one is for, so every call site (the greetings for each AmyType, the refresh path, the model analysis and edit flows) has to be looked up to be understood, and mixing them up is easy. Please give them names that say which speaker's row they add. Behaviour, threading and scrolling should stay exactly as they are.

Right now Setvalue and Setvalue2 each check conversationGrid.InvokeRequired. If it is true, they re-invoke themselves through an Action<string> on the grid's thread. Otherwise they add a row, and in either case they then set FirstDisplayedScrollingRowIndex to the last row. The summary comment on the first one already says it adds a user row. The second is the one used for every assistant message: the InitialAmyGreeting for FromDocument and FromTranscript, the canned replies in the AnalyseModel and EditModel cases, and the message built from StringLookup.bs after the refresh task starts. Only the numeric suffix tells the two apart, which is the whole problem.

I'm going to rename them to AddUserRow and AddAmyRow. That matches the existing doc comment and the domain words the code already uses ("Amy", AmyType, InitialAmyGreeting). Another option is to merge them into one method with a speaker parameter. But the two bodies probably differ in how they build the row, which I need to check before touching anything. Merging would also change the Invoke delegate shape. A plain rename keeps behaviour identical and is the smaller, safer step.

The easy thing to miss is the self-reference inside each method. The new Action<string>(Setvalue) and new Action<string>(Setvalue2) passed to Invoke must point at the renamed methods. Otherwise the build breaks, or, if an old name somehow survived, the marshalled call would go to the wrong method. Every call site in the file has to be updated, including the switch over assistant.AmyType and the refresh branch. Both methods are private, so nothing outside this class should reference them. I'll still search the project for the old names, including any reflection or string-based use, before calling the rename complete.

No logic changes, so there is little to test beyond a clean compile and a quick run-through. Starting each AmyType should still show Amy's greeting as the last visible row. User input should still appear as a user row. Calls made from a background thread, such as the refresh path, should still marshal onto the grid's thread without errors.